Two problems in how an announce builds its host list. First, when a loopback announce is updated with a new port, its host list still shows the old port, so clients are pointed at a port that no longer answers. Second, if any candidate host name fails to resolve, building the list throws instead of returning something usable. The ordering is also wrong: loopback and IPv6 link-local addresses end up ahead of ordinary addresses. Wanted: the list always reflects the current port, unresolvable names go last, and usable addresses are preferred.

In Update, the name, alias and port are always copied, but the cached host list (_CacheHostsLists) is only cleared indirectly through the ServiceIPs setter. That setter only runs inside the branch taken when the incoming announce did not arrive over IPv6 and this announce is not loopback. So a loopback announce that changes port keeps serving a cached list with the old port. Since every entry in that list includes the port, I clear the cache right after copying Port, whatever branch follows. In the same branch I notice Hostname and _SenderIP are taken from the other announce, but _SentInIPv6 and _IsLoopBack are not. That leaves the address flags describing a different sender than the address does, so I copy them together.

MeilleureIP is the sort comparison for GetHostsList, and it calls Dns.GetHostAddresses on both hosts with no guard. Any name that does not resolve throws out of the sort and breaks the whole list. The comparison already treats an empty address array as "sorts after one that resolves", so the simplest consistent fix is to start each side as an empty array and swallow resolution failures. An unresolvable name then falls to the end instead of aborting. I prefer this to filtering names out beforehand, because the ordering rule for empty results already exists here.

The tie-breakers are also backwards. The existing comment says non-link-local IPv6 is preferred, yet a link-local host returns -1 and sorts first. The loopback rule is likewise commented as the opposite of SetSenderIP's ordering. I flip both so hosts with loopback or link-local addresses sort after ordinary ones, and I drop the comment about the inverted ordering. Tests should pin that updating a 127.0.0.1 announce from port 3000 to 3001 yields "127.0.0.1:3001". They should also check that an unresolvable sender name lands after a literal address in the list rather than throwing.